Several helpers in this utility class misbehave. Rounding to an integer gives wrong results for negative values. A range value such as "10-20" fails to convert instead of yielding its first number. The registry key and the web response opened during existence checks are never closed, so handles leak on repeated calls.

The integer-rounding helper converts the text to a double, adds 0.5 and passes the string form to ToInt. That only rounds correctly for non-negative values: -2.7 becomes -2.2, which probably truncates to -2. I'll use Math.Round with MidpointRounding.AwayFromZero instead. It handles both signs, keeps .5 going up in magnitude rather than to even, and yields a whole number whose string ToInt can parse. The numeric-extraction helper takes the first regex match and calls Convert.ToDecimal on it. When the match is a range like "10-20", that conversion fails, so I'll keep only the part before the first '-'. I still need to check whether the pattern can match a leading minus, because splitting "-5" would leave an empty string.

The registry check reads "Version" from rk without closing it. I'll read the value into a local, close the key, then test its length. The URL-existence check never closes wResp. A finally block closes it when it is non-null, and the catch path already sets it to null. Tests should cover rounding -2.7, 2.5 and -2.5, and extracting 10 from "10-20".